The parameter of every method in TextValidator is called `a`. That name says nothing about the value, which is the text being checked. Anyone reading IsValid, HasNoLettersOrDigits, IsCodeLike, IsLongUppercase or IsEmailIpOrUrl, or seeing their signatures in tooling, has to work out from the bodies what `a` holds. The parameter in all five methods should get a descriptive name that makes clear it is the input text. The rename should change nothing about which strings count as valid and should not change how any check behaves.

Right now IsValid takes a string `a` and returns true as soon as one of four checks passes, in this order: HasNoLettersOrDigits, IsCodeLike, IsLongUppercase, then IsEmailIpOrUrl. Each helper also takes the same string as `a` and passes it to Regex.IsMatch or reads its Length. The comments describe the behaviour well: empty or symbol-only text is accepted, code-like strings need a digit or a `.`, `,` or `-`, and the uppercase check needs more than 10 characters. The parameter name is the one unclear part, and it is also the most common token in the class.

The fix is to rename `a` to `text` in all five methods, at the declarations and at every use in the bodies. I am choosing one name used everywhere over something different per method, such as "input" in IsValid and "candidate" in the helpers. These helpers all receive the exact value that IsValid passes through, so one shared name shows that. I am not touching the regex literals, the short-circuit order, `Length > 10`, or the IgnoreCase option on the URL pattern. Mixing behaviour changes into a rename would make it harder to check that nothing changed. The local `pattern` variables in HasNoLettersOrDigits and IsCodeLike do not clash with `text`, so no other local needs a new name.

Parameter names are part of what callers can see, because C# lets a caller pass an argument by name. IsValid is public and IsCodeLike, IsLongUppercase and IsEmailIpOrUrl are internal. Any call site in the assembly, or in a friend assembly such as a test project, that writes `a:` would stop compiling. I still need to search the project for named-argument calls to these methods. Reflection or attributes that look up parameters by name are much less likely, but a quick search is worth it. The NoInlining attribute on IsValid has nothing to do with the parameter name, so it stays as it is.

No behaviour changes, so existing tests should pass unchanged. If there are none, a small set would confirm it. Empty and symbol-only input should return true, "ABC" false, "A-1" and "12" true. An 11-letter all-uppercase string should be accepted, while one with a space or digit should not be accepted by that check. A dotted-quad IP, a plain email and an http URL should each be accepted.